In the toolstrip editor, the button list goes stale. After the toolstrips are reapplied from XML (either the current XML text or a selected XML), the grids can still show strips and buttons from before the reload instead of what is now live. Also, if every button on a strip is deleted, that strip's buttons can come back when it is shown again, because the emptied state isn't kept. The editor should always reflect the strips as they really are after a reload or after a strip is emptied.

Both reload paths call MyVELVETRO_Tools.MenuAndToolStrip and then FillExistingToolStrips. FillExistingToolStrips probably appends to ToolStripDT and AllButtonsDT without clearing them first, so old rows survive or get duplicated. It also leaves the button grid for the selected strip as it was. I want one shared reload routine that both callers use. It clears ButtonsDT, AllButtonsDT and ToolStripDT and calls AcceptChanges on each so no pending-delete rows linger, then refills them. I'll turn SelectionChangeEnable off while doing this so the selection handler doesn't fire against half-built tables. After that I re-run GetSelectedButtons for the current row. CurrentRowIndex may be -1 or point past the new row count, so I bounds-check it against ToolStripDT.Rows.Count before indexing. I'm not filtering rows inside FillExistingToolStrips because that would leave stale strips whose live strip is gone.

For the delete case, AfterDelete fires before the deletions are accepted, so the deleted rows still sit in ButtonsDT. ButtonsDT.Rows.Count would count them. ButtonsDT.Select() with no filter returns only current rows, so zero means the strip is really empty. In that case I call RemovePrevButtons with the selected strip's Name so AllButtonsDT drops that strip's entries and they aren't reloaded later. It uses the same bounds check on the strip row. I still need to confirm that RemovePrevButtons only touches AllButtonsDT rows for that name.

Tests should cover three things. Reloading twice must not duplicate strips or buttons. After a reload, the selected strip must show the live buttons. Deleting a strip's last button and then reselecting that strip must show an empty list.